In the BombFire script, the audio source that plays the bomb-firing sound is named as if it were the helicopter's sound. This misleads anyone reading or changing the script. The field should be named for what it actually plays, with no change in behaviour.

Right now BombFire adds an AudioSource to its own GameObject in Start. It loads the "bomb_fire" clip into it, sets volume to 1 and loop to false, and calls Play on it after spawning a bomb in Update. That source is stored in a private field called Heli_Sound. The name probably dates from code copied out of a helicopter script. It clashes with the HeloCopter reference in the same class, which really is the helicopter, so a reader could reasonably assume the field controls the rotor sound.

I'll rename the field to BombFireSound and update its uses in Start and at the Play call. That's all it needs. The field is private, so nothing else can reference it, and nothing serialized depends on it because it isn't public. Its value is also created at runtime through AddComponent. HeloCopter and other odd names like asd stay untouched to keep this a pure rename. There's nothing new for a test to check. The bomb sound should still play once per drop.